In the detailed discharge bill print, the check that decides whether to open a new charge-head heading row compares the previous head code before checking whether any head has been seen yet. It should test for "no head yet" first, so the first heading row clearly does not depend on comparing an unset value.

The loop over DischargeBillForDetailPrint rows keeps prevHead, which starts as Nothing. It writes a bold hd_name row whenever the head code changes. The current condition runs prevHead <> rows("hd_code").ToString() first and checks prevHead Is Nothing only after that. In VB the string <> operator probably treats Nothing like an empty string, so the first row most likely already gets its heading. When hd_code is empty, the comparison is False, and the OrElse branch still catches it. So this is not a visible bug. The problem is that the code's correctness rests on an implicit null-as-empty comparison, and the order reads backwards.

I'll put the Is Nothing test first so OrElse short-circuits it. That makes the first-row case explicit and means prevHead is never compared while unset. The rest of the body stays as it is: the HtmlEncode of hd_name, the colspan from lstFields.Count, and resetting prevHead. A test should check a few things. The first row produces exactly one heading. An empty first hd_code still produces a heading. Consecutive rows with the same head produce no extra heading rows.